When an admin edits only a menu branch's label and the request omits which branch it hangs from, the branch loses its parent or the update fails. The cause is that a missing parent, edition or image is treated the same as a deliberately empty value. Renaming a branch must leave its parent intact whenever the request does not mention the parent. Clients that send only the fields they change should be able to rename menu branches without moving them in the tree.

The change DTO for a menu branch, RamaMenuCambioDTO, initialises Padre, Edicio and Image1 to string.Empty. After JSON deserialisation I cannot tell whether the client left these fields out or deliberately sent empty strings. The modify path in CasosUsoAdminService probably takes the DTO's Padre as the new parent, so a request carrying only Codigo, Label and Original turns into "parent = empty". That either detaches the branch or trips a validation error.

I will remove the empty-string defaults from those three properties so an omitted field stays null. Codigo and Label keep their defaults. ModificarRamaAsync then needs to treat null as "keep what is there", most likely by falling back to the value in Original or in the stored row. I could instead compare against Original and ignore empty strings, but then a client could never clear Edicio or Image1 on purpose. Null as "not sent" keeps that choice open. Every other reader of these properties still needs a check for null handling, including mappers and any code that calls Trim.

The test seeds a root R33 that is its own parent and a child H33 under it. It deserialises real JSON, so the absent Padre behaves as it would on the wire, and the supervisor check is stubbed to true. It then asserts that the call succeeds and that the stored row has parent R33 and label "Hija nueva". Both values are trimmed because the columns are probably fixed-width.